Several methods in the terminal class have names that don't match what they do. One called StartSession actually halts the session, and the generic "flags" helpers really clear or request a halt. Local variable names are also unclear. Rename them so the halt logic reads correctly and stays maintainable.

The current names mislead. StartSession writes a log entry, sets HaltRequested to true and marks isInitialized, so it halts a session rather than starting one. SetFlagsOn sets HaltRequested and marks TerminalService.ConnectionBroken, which is a halt request. ClearFlags resets HaltRequested and IsReady, which is clearing a halt. I am renaming these to HaltSession, RequestHalt and ClearHalt. The bodies stay exactly as they are, so behaviour does not change. In EnqueueStatus, the parameter jsono and the local stat1 become statusText and statusEntry, which says what they hold.

Because the renamed methods are internal, every caller across the project has to be updated. That probably touches other files, and I need to search for the old names to make sure none are left. Reflection or string-based lookups would not fail at compile time, so those need a look too. Tests need only confirm the build passes and that the halt, request and clear paths still set the same flags as before.